The service calls in this form's query, insert, update and delete handlers each cast the result of EITuxedo.CallService to EIInfo, even though it probably already returns that type. The cast adds noise and suggests a type mismatch that isn't there. Please remove these redundant casts so the calls read plainly, with no change in behavior.

Right now the four handlers that call cahy01_inq, cahy01_ins, cahy01_upd and cahy01_del all assign `(EIInfo)EITuxedo.CallService(...)` to outInfo, then check outInfo.sys_info.flag. The cast does nothing if CallService already returns EIInfo, which is probably the case, and I still need to confirm that against its declaration. If it returned object or a base type, dropping the cast would break compilation, so that check comes first. I'm also tidying a sibling form in the same pass, where dictionaries get assigned to DataMap with a cast to System.Collections.IDictionary that looks just as unneeded. This is the same kind of cleanup.

I'm only removing the cast. The service names, the SetColVal setup and the flag handling stay exactly as they are. I'm not adding a helper to wrap the call and flag check. That would change structure and go beyond a noise-removal change. There are no edge cases at runtime, because an identity cast can't fail or convert anything. The compiler is the real test: the project must build with no new warnings. A quick run of query, insert, update and delete should show the same messages and grid behavior as before.